The clear tool in the makeup scene does not wipe face paint when its hint points at the lips area, where the cheek-style target sits. Dragging it there should clear the painting and report that paint was removed, just as dropping it on the eyes already does.

Today the clear-tool handler casts a ray and clears the current painting layer only when the hit transform is named "EyeLeft" or "EyeRight". When that happens it records whether paint existed from mMakeupPaintingKit.HavePaint and calls ResetCurrentLayer. The clear tool's hint points toward the cheek and lips region, so a player aiming there hits the "Chun" collider and nothing happens. The simplest fix that follows the existing pattern is to accept "Chun" as a third target name in the same condition, so the same reset and HavePaint-based result apply. I am not adding a separate branch, because the behaviour should be identical to the eye case.

A test should paint near Chun, stroke the clear tool at Chun minus its tip offset, and check two things: makeupClearItemFinihedSignal fires once with true, and HavePaint becomes false afterwards. In the drag tool view, MakeupToolsRecordNameList also needs to be reset alongside MakeupToolsRecordList so that the records start fresh on each visit.